The list of possible media stream formats for an audio unit shows garbled names. Part of the enum prefix is left on the front of each entry. Format strings from this list should read cleanly and should be accepted again when sent back to set the audio unit's media stream format.

In the method that returns the possible media stream formats, each format enum value's name is turned into display text. The code drops the first four characters and replaces underscores with slashes. Four is the wrong count for the prefix these enum names carry, so each display string keeps leftover prefix characters. The comment says the conversion must stay the exact inverse of the parse in SetAudioUnitMediaStreamFormat. If the parse expects six prefix characters, a string read here cannot be sent back. The fix is to slice from index 6 and update the comment to say six. I could build a prefix-stripping helper instead, but a matching fixed offset keeps both sides in step.

I still need to check the parse in SetAudioUnitMediaStreamFormat and confirm it really restores a six-character prefix. I also need to confirm that every enum member name is at least six characters long, or the range slice will throw. A test should round-trip every enum value through both conversions.